There are two problems in the upgrade gear screen. First, when several troop equipment sets are selected, the price shown for swapping in a new item is worked out from the first equipment set only. The player sees a cost that does not match what the change really costs across all the selected slots. Second, the item detail tooltip shows the raw localization keys, such as "{=4Dd2xgPm}Weight:", instead of translated labels, so every language displays garbled prefixes. Both need fixing: the cost should cover every selected set, and the tooltip labels should appear properly localized.

Right now, when the player picks a replacement item, the price code looks only at `list[0][equipmentType].Item`. If that slot has an item, `num1` is the difference between the old item's value and `item2.Value`, divided by 100, and `num2` is the old item's name. If the slot is empty, `num1` is the negative of the new item's value over 100 and `num2` falls back to `strCustomTroopSystemVM058`. The code never looks at `updateSlots`, the set of equipment indices that actually get updated. So when more than one set is being changed, the charge or refund covers only one of them. It also covers set 0, which may not even be among the selected slots.

I want to reset `num1` to zero and add up a per-slot term over `updateSlots`. For each slot, an empty old item counts as value 0, so one formula covers both the filled and the empty case. That lets me drop the separate empty-slot branch for the cost. The name shown should come from the first updated slot, `updateSlots[0]`, not from `list[0]`, and it still falls back to the localized placeholder when that slot is empty. One thing I considered was computing a single difference and multiplying it by the slot count. That breaks when the selected sets hold different old items, so summing per slot is the correct approach. The division by 100 stays inside each term. Because of integer truncation, the total can differ slightly from dividing the summed difference once. I'm keeping the per-term form so it matches how a single slot was priced before.

One edge case is an empty `updateSlots`. Indexing `updateSlots[0]` would throw there. I should check whether that can happen at this call site. Probably the selection UI guarantees at least one slot, but it needs a look. I also need to confirm that `updateSlots` is in scope and indexable where this code runs.

The tooltip problem is simpler. The message builder concatenates string literals like "{=US7UmBbt}Armor Tier : " directly. A plain C# string is never run through the localization system, so the `{=id}` prefix shows up verbatim. Wrapping each label in `new TextObject(...)` and calling `ToString()` makes the engine resolve the id against the loaded language files, and falls back to the English text after the key. I'll apply this to every label: weight, armor tier, the head, body, horse, arm and leg armor lines, the weapon type and tier, swing and thrust stats, the thrown, shield, bow/crossbow and ammo stats, and all the horse fields. Values such as numbers, `GameTexts.FindText` results and item category names already come through as plain text, so they stay unchanged.

I could instead build each line from a single TextObject with variables, but that is a larger rewrite. It would also change the translation keys, and existing language XML probably keys on these exact ids and strings. Keeping the same ids means current translations keep working.

For testing, the cost should be checked with two or three selected sets holding different old items, one set with an empty slot, and a case where set 0 is not selected. Each time, the shown amount should equal the sum of the per-slot differences, and the name should match the first updated slot. For the tooltip, switching to a non-English language should show translated labels, and English should show the labels with no `{=...}` prefixes.